The BMS restart call and the project's Modbus driver no longer agree: the restart command gets a 16-bit unit address where the driver now wants a single byte. The app still pulls in a communication library it shouldn't depend on. Communication failures also need tracking per step so each one is reported once, with a custom tooltip message.

Today the restart path calls modbusDriver.SendFcRestart with the unit address cast to ushort, and the file imports EnerCommunicationDevice. That signature probably reflects the external library's driver. A Modbus unit id is one byte on the wire, so I'm casting to byte to match the driver the project now uses. I'm also dropping the EnerCommunicationDevice using, since nothing here should need it anymore. That only holds if every type this file touches now resolves elsewhere, which I still need to confirm across the project. I could leave the cast as ushort and hope for an implicit conversion, but ushort doesn't narrow to byte implicitly, so it wouldn't compile.

For error reporting I'm adding a bool array with one flag per communication step, set the first time that step fails, so repeated failures don't flood the user. I'm sizing it at 17 entries, which has to match the number of steps. That count needs checking against the code that indexes the array, so no step can run past the end. I'm also adding a string field for a custom tooltip message. A test should check that the restart still goes out to unit 1 with the same retry arguments, and that each step's flag flips only on its first failure.